When I pick a time and then switch the time rule, the time I picked is lost. The chosen option falls back to the time loaded at startup. Switching the rule should keep the currently displayed time, so users don't have to enter it again.

In the setter for the selected time mode, I write the option's TypeCode to ThSysConstant.SecondValue and update FixedTimeVisibility. Then I build ThSysConstant.FirstValue from _SelectedTimeMode.CurHour and CurMin. Those values on each option are only the ones loaded at startup. So when the user changes the hour or minute and then picks another rule, FirstValue and the displayed time snap back to the option's stale values. The existing comment already says as much.

The simplest fix is to copy the view model's current CurHour and CurMin into the newly selected option before FirstValue is composed. Rewriting every option whenever the time changes would also work, but it is broader. The later CurHour/CurMin setters then just rewrite the same time, as the following comment notes. I still need to check what happens when _SelectedTimeMode is null before this point. A test should pick a time, switch the rule, and check that FirstValue and the shown hour and minute keep the picked time.